On the surface form save, the "PatientInformation_PatientDetails_EmailSent" field always ends up stored as true, even when no registration email went out. Staff therefore cannot tell from the record whether the patient was actually emailed. The field should record whether the email has really been sent. Separately, when an address is built from its parts, a trailing "~|~" separator is never trimmed, so stored addresses can end with a stray separator. That trailing separator should be removed.

Today the checkbox branch copies the posted state of the EmailSent box into mailSent and then forces the box to Checked = true. The stored surfaceFieldValueBool is read from the box, so it is always true. Later, SendRegistrationEmail may run and replace mailSent with its result, but that value never reaches the stored field. The data item is also filled inside the field loop, before the send happens, so I can't simply set the right value at that point.

My plan is to keep the posted state as what decides whether to send, and to stop forcing the box on. While looping, I keep a reference to the EmailSent data item. Once the send block has finished, I write the final mailSent into that item. This also covers the case where the box was unticked and no mail went out: the field stays false. If the box was already ticked, mailSent probably stays true, assuming the send block only runs when it is false. I still need to check that send condition.

The address trim is a plain off-by-one. "~|~" is three characters, but the code compares it against Substring(Length - 4), so the check never matches. Both the substring and the cut need to use 3. The same save code appears in sibling surface form classes and needs the same fixes there.

Tests should cover three things. First, EmailSent is stored false when no mail is sent. Second, it is stored true after a successful send. Third, an address ending in "~|~" is stored without it.